The telescope viewer's screen for a ready target shows only the target name and the ready status, with no picture of what the telescope sees. Players should see the image itself, and it should also appear for bodies like Duna that the mod has no textures for.

Today the viewer screen for Duna goes straight from the target name to #LOC_Koffee_STS25_Viewer_Ready. No image widget is drawn, even though the telescope images Duna without any of the mod's textures. The same test still checks that "target=Duna Loaded" never appears in the output. It also checks that the Parallax lease is released with loadRequests=2 and a visibilitySkips count above zero. So drawing the image must not trigger texture loads for Duna or change those Parallax counts. I need to check the viewer's draw path to confirm the image comes from the telescope's render and not from per-body assets.

The image block should sit between the target name and the status line. In the screen dump it appears as a black element, the Koffee STS25 image, and then two white elements. My guess is that these are a backdrop, the render and overlay or frame elements, but I need to confirm that in the drawing code. The test should pin the exact order of these entries right after "Duna" and before the ready text. That way a missing or reordered layer fails the test, and it still shows that the image appears for a body the mod has no textures for.